The enumerations used across the network-language object still carry old "e"-prefixed member names (eEmbeddedOtherwiseDeclaration, eWiredLadder, eNegation, eRising and so on). The code around them no longer agrees on one set of names. Some callers already refer to members that do not exist under either naming, such as a "Scan" typing mode and an "Invalid" flag modifier, so the part cannot be built or tested as it stands. The ladder and typing checks in this file should use the same plain member names as the rest of the project. Their behaviour must stay exactly as it is.

In this file, the boolean check switches on TypeHandlingMode with four cases. Two look only at embedded or only at declared type information and leave the result null otherwise. The other two try one source and fall back to the other. IsPureLadder gives up at once unless the display mode is eWiredLadder. It rejects a negated AND/OR box and any box whose input flags carry a negation, and it requires boolean operands. When it recurses into the inputs it always uses embedded-otherwise-declaration typing with bFirst set to false. All of these references use the old prefixed names, while the Flags code beside it is being moved to the plain names. So this file has to move as well or it stops compiling. The enum definitions themselves probably get renamed in a file I still need to open and confirm.

The main risk is getting the mapping wrong rather than the typing. eEmbeddedOtherwiseNull becomes Embedded and eDeclarationOtherwiseNull becomes Declaration. eDeclarationOtherwiseEmbedded becomes PreferDeclaration and eEmbeddedOtherwiseDeclaration becomes PreferEmbedded. If I swapped the two "Prefer" names, the code would still compile but the fallback order would quietly flip. I will keep the comment above the recursive call, because it describes behaviour and not a member name. I also thought about keeping the old names as obsolete aliases with the same values. That would not work well here. Two members sharing a value cannot both appear as case labels in one switch, and the aliases would leave two vocabularies in place for good. A straight rename is cleaner.

Other places have to follow. The box-scanning code calls Wired and IsPureLadder with a Scan mode that does not exist, and it leaves out the trailing legacy-branches argument. Those calls should pass PreferEmbedded and null; PreferEmbedded matches what IsPureLadder itself uses for inputs. The input-flags check compares against FlagsModifier.Invalid, and that should be None. The Flags constructor and modifier property should use the plain Edge and FlagsModifier names. Other callers of these enums probably exist, and I still need to search for them.

The tests create the FBD and IL factories by type guid and set IL text line by line. They should pin down the outcomes that the rename must not change. A network of plain boolean contacts should still count as ladder in LD mode and be rejected in any other mode. A negated AND/OR, or a negated input, should keep the subtree in box form. Each typing mode should resolve booleans from its own source, and the two fallback modes should fall back in the right order.